The raster span tool no longer builds against the updated geometry bridge, because the bridge's method names for setting the search extent, loading line geometries and finding neighbours at a point have changed. The tool needs to compile and keep its value lookup working.

RasterSpanTool passes the target extent to the GeometryBridge and then loads the selected polylines, catching EngineException if loading fails. Later, FindValue asks the bridge for the neighbours of an x,y location. It returns null when the bridge returns null or when any neighbour has a negative Id, and otherwise turns them into points. The bridge API is being renamed across the project, and other wrappers here are being moved to new engine names too. So SetExtent, AddPolylines and FindNearest no longer line up with the bridge. The matching calls appear to be AddExtent, AddGeometries and Locate.

I only switch the call names and keep the flow as it is. The message update, the try/catch around loading, and the null and negative-Id checks all stay the same. One point needs a look: AddExtent sounds like it might add to the extent rather than replace it. I should check that it still limits the search to _targetExtent when a bridge is reused. A test should confirm that FindValue still returns null for missing or negative-Id neighbours and returns the same values as before for a known raster and set of lines.